Every CBC file view in the data import UI redeclares the same FileNameChanged event and DefaultFolder setter over its own file browsers. The views should expose this behaviour once and consistently, so that a new view gets it without copy-pasting and no view forgets a file box.

Right now this view (the one with a design file, a response file and a none-option list) forwards FileNameChanged to _browserDesignFile and pushes DefaultFolder into both _browserDesignFile and _browserResponseFile. The two single-data-file views each have a near-identical pair wired to _browserDataFile. All of them build their browsers through the shared ChoiceFileView base via AddFileBrowser. So the base can keep a list of every browser it creates. DefaultFolder can then set the folder on all of them, and FileNameChanged can forward to the first one. That matches today's choices: the design file here and the data file in the others, probably because each is added first. I prefer this over an abstract member that every subclass still has to fill in, since the base already sees every browser.

Edge cases: if a subclass has no browser when someone subscribes to FileNameChanged, _browsers[0] will throw, so the subscribe must happen after construction. In this view the design browser must really be added before the response browser, and I still need to check that order. Callers that use the properties on the concrete types should keep compiling, because the members now come from the base. A test should pin down two things: setting DefaultFolder reaches every browser, and FileNameChanged fires only for the first box.